When a unit takes more damage than it has HP, the state sent to the other side is corrupted. The HP goes negative and spills into neighbouring bit-fields, so the copy can show wrong attack or survive. Each synced field should stay within its own range, so that a dead unit arrives dead and its other stats arrive intact.

EncodeStatusCode packs HP, ATK, Speed and maxhp into 6-bit slots, each offset by 8. It does not bound them. An ogre hit for 20 has HP far below -8, so HP+8 is negative. Adding a negative number to the packed int borrows from the ATK slot and higher fields. The receiver then decodes a different attack, and its HP may not read as dead. Values above 55 overflow upward the same way. The fix is to clamp each offset value to 0..63 before shifting. A dead unit then arrives at HP -8, which still counts as dead. Widening the slots would also work, but it would move the silence, infect and shield flag bits and change both encode and decode.

The test puts two ogres on the field and damages one by 20. It calls the private encoder through reflection and sends the result to the other ogre with the SyncStates RPC. It asserts that the copy has HP <= 0 and that its mywork.atk is still 4.